The logo editor control is hard to follow because of confusing names. The using aliases are misleading: `DrawingRect` actually points to `System.Drawing.Size`, and `PBaseLogo` is only a shortcut for a type the file already uses under its real name. The aliases `PBaseLogo` and `PText` add nothing. Some locals have names that don't say what they hold, such as `rsf`, `place` and `make`. I want the names to describe what they really are, so the resize and command-building code is easy to read. Behaviour and the generated command strings must not change.

The control sets up three using aliases. `DrawingRect` is an alias for `System.Drawing.Size`, so the name wrongly suggests a rectangle. `PBaseLogo` refers to `ZenvoVo.Imaging.BasePrintLogo`, but the same file already writes `new BasePrintLogo(...)` directly, so the type shows up under two names. `PText` aliases the Properties resources, and it seems to be unused here. The locals are also hard to read. In the resize path, `rsf` is the ratio that brings a logo wider than `MaxRelianceLogoWidth` down to that width. In the command builder, `place` and `make` are the high and low bytes of the logo height, and the comment uses those same meaningless words.

I'll rename the size alias to `DrawingSize` rather than delete it. WPF's `System.Windows.Size` is probably also in scope through the `System.Windows` usings, so a bare `Size` could be ambiguous, and a correct alias avoids that. I'll drop `PBaseLogo` and write `BasePrintLogo` everywhere: in the constructor overload parameter and in the `NewFromBase64String` call. That only works if `ZenvoVo.Imaging` is already imported elsewhere in the usings, which the existing bare `BasePrintLogo` use suggests. I'll drop `PText` too, but I still need to search the file for any `PText.` references before removing it. Otherwise the build breaks.

The locals become `scaleFactor`, `heightHigh` and `heightLow`. I'll update the comment to match, keeping its example: a height of 300 gives 1 and 44, written as 0x01 0x2C. The arithmetic stays the same. The high byte is integer division by 256, and the low byte is what remains. Both interpolated command strings keep the same format specifiers and the same one-based slot number `Index + 1`. Because the constructor overload only changes how its parameter type is spelled, its signature stays the same and callers are unaffected.

Nothing should change at runtime, so a compile is the main check. A useful test would lock in the command output for a logo whose height needs both bytes, like the 300 example. It would confirm that `HexCommand` holds 0x01 0x2C and `ASCIICommand` holds 1 44 for slot index 0. Another test could check that a logo wider than `MaxRelianceLogoWidth` is resized to exactly that width, with its height scaled in proportion.